When the network request for face info fails, or a picture upload fails, the app calls the page's errorHandle with an empty first argument. That is invalid JavaScript, so the page never shows the error message. Users should see the network and upload failure messages.

Today, in the network-failure branches of the face-info request, the fragment loads a URL of the form javascript:errorHandle(,'网络异常，请稍后尝试。'). The upload-failure path does the same with '上传图片失败，请稍后尝试。'. A leading comma with nothing before it is a syntax error, so the script never runs and errorHandle is never invoked. The fix is to pass an explicit empty string as the code argument, errorHandle('', ...). I am not dropping the argument, because the message would then land in the code slot. The other errorHandle calls elsewhere already pass a quoted code such as 'FACE01', so this keeps the same two-argument shape.

Every copy of the malformed call needs fixing: both network branches and the upload branch. The face-info test should pin the exact string errorHandle('','网络异常，请稍后尝试。') after the server is disposed, using requestFaceInfoZX02. A matching upload test should expect the quoted empty code when the upload target is unreachable.